Paint swatch icons in the workshop show the wrong colours. The background layer gets repainted from the preset, even though it should keep its own colour. The third layer is never coloured. The shine colour goes to a layer a four-layer swatch group does not have. The wanted result: the background keeps its colour, and the primary, secondary and shine layers take the preset's colours. For metallic finishes the shine is white. The matte or metallic look is chosen by finish, and the icon is shown. Swatches should match the paint they stand for.

Right now `UIPresetIcon.Setup` does nothing visible when the preset is null. Otherwise it picks matte sprites when the finish is `Matte`. It then parses CSS hex strings from the preset into layers 0, 1, 2 and 4. Layer 0 gets `thumbnailBaseColor`. Layer 4 gets `thumbnailColor3`, or white when the finish is `Metallic`. Layer 3 is deliberately skipped. A swatch group is a background plus primary, secondary and shine layers, so the indices only run from 0 to 3. That means the shine colour targets index 4, which does not exist. The real shine layer at 3 is never touched, and the background's own colour is overwritten.

I am switching to the preset's ready-made colours, `layer1`, `layer2` and `layer3`, and setting layers 1 to 3 from them. Layer 3 becomes white for metallic finishes, and layer 0 is left alone. This removes the hex parsing inside the icon, so the `CustomizationTypeProvider` using probably goes too. I am also dropping the null guard. Every swatch probably comes with a preset, and I would rather a missing one surface than leave a silently blank, hidden icon. Separately, `ColorThumbnail2D` hides or shows `layersMetallicSolid` by finish but skips index 2, so I have it toggle that one as well.

A test should build an icon with one four-child group for each look. It should call `Setup` with a matte preset and check that the matte group is active and the metallic group inactive. It should also check that children 1 to 3 carry `layer1` to `layer3`. Checking a metallic preset for a white shine would be worth adding.